The test classes each carry their own polling helpers, and they drift apart: one gives up after 50 tries, another after 100, another runs on a stopwatch. Port lookups reach into ServiceTests from unrelated tests. The test suite should have one shared way to wait on a condition and to get a free port.

In this updater test class, WaitForRecord loops up to 100 times, sleeping 100 ms, until PatchRan.txt exists. The network-error case gets its unused port from ServiceTests.FreePort(). ChannelTests has its own WaitFor capped at 50 iterations. ServiceTests has a stopwatch-based WaitFor with a millisecond limit that returns the last check. So there are three different timeout rules, and a helper lives in an unrelated test class. I'm moving the stopwatch version of WaitFor, plus FreePort, into TestEnv as public statics. I prefer it over the counter loops because the limit is wall time and not a count of checks that each take time.

Here WaitForRecord becomes WaitFor(() => File.Exists(strRecord), 10000). That keeps roughly the old 10-second budget. The existing 200 ms sleep stays so the patch can finish writing before ReadAllText. The network-error test calls FreePort() from its base class. ChannelTests, ServiceTests and FileServer must also stop using the ServiceTests copies. Behaviour should be unchanged, so the current tests passing is the check.